The failure-mode view model has its own private "Confirm Revert" message box routine. It duplicates the confirmation dialog that the redline tab base already provides, with the same title, text, buttons and icon, and the same logic for choosing the main window. Two copies of one dialog can drift apart in wording or behaviour, and a fix made to one will not reach the other. The reverts of name, percentage and affected functions should use the one shared confirmation so that every revert prompt looks and behaves the same.

The failure-mode view model has a private static ConfirmRevertAsync. It builds an MsBox standard box titled "Confirm Revert" with OK/Cancel and a question icon. It shows the box as a window dialog over the desktop lifetime's MainWindow, falls back to ShowAsync when there is none, and returns true only on OK. RedlineTabViewModel.ConfirmRevert does the same job and uses the same title, text, buttons and icon. Its summary says it asks over the main window when there is one. RevertNameAsync, RevertPercentageAsync and RevertAffectedFunctionsAsync each call the local copy, and in each a null row or failure mode, or a declined dialog, ends the revert early.

I want to delete the local helper and call the base method instead. It is declared protected static, so it can only be reached from derived types. I am not assuming this view model derives from RedlineTabViewModel. The simplest fix is to widen the base method to protected internal, which opens it to the rest of the assembly without making it public. The other options are to move the dialog into a separate shared service or to keep the copy, and both are heavier than the problem needs. I will call it with its qualified name, RedlineTabViewModel.ConfirmRevert(), so the call is clear either way. I should check that the base method's window fallback matches the removed code before I rely on it. Its opening lines match.

Behaviour should stay the same. A null row still returns before any dialog opens, and Cancel still leaves the redline state untouched. A test, or a manual check since these are modal dialogs, should confirm three things: declining leaves Name, Percentage and the affected functions unchanged; accepting proposes the original value and clears the matching redline flag; and the prompt text is the shared one.